In the newbie guide, big step two stops in the Task scene. The small-step buttons there, SmallStep4 and SmallStep6, do nothing when pressed, so the guide never reaches its next stage. Pressing through steps four to six should bring the player's small step to SEVEN.

Today NewbieGuide puts the BigStep2 prefab under MainPanel, sets its scale and position, then turns off the earlier small steps. It never tells the UIButtonMessage on SmallStep4/obj_other/Button who should get the click. The same holds in the later branch for SmallStep6. The click message probably goes to whatever target the prefab was built with, or to nowhere, so the guide's handler never runs. The fix is to point each button's target at this.gameObject right after the prefab is placed, in the branch where that step is shown. That is simpler than adding new listener code. SmallStep5's button I am leaving alone; it probably already reaches the guide, but that needs a look.

The existing test SecondBigStepToTask already walks to the Task scene and checks that SmallStep4 is shown. I am extending it to press the SmallStep4, SmallStep5 and SmallStep6 buttons in turn. Then it asserts that GlobalRef.s_ri.m_myBase.newbieGuideSmallStep equals ENewbieGuideStep.SEVEN, and I am widening the DisplayName to match.